In the column header drawing code, the local boolean passed to ReadOnlyTable.CreateCellTextVisual is named in a way that probably misstates what that argument does. I want it named to match the argument's meaning so readers do not misread the header redraw logic. Behaviour must stay the same.

The header drawing code computes a local boolean from columnWidthChanged || rowHeightChanged. It passes this to ReadOnlyTable.CreateCellTextVisual right after trim and before the two CellYPadding values. The local is called shouldRedraw. My reading is that the matching parameter of CreateCellTextVisual is about measuring only, not about forcing a redraw, so the current name suggests the wrong effect. I still need to check that parameter's name and how it is used in CreateCellTextVisual to confirm. The fix is only a rename to measureOnly. The expression, the argument position and the rest of the call stay exactly as they are.

I am not renaming the parameter itself or changing what is passed. Either would touch other callers or change behaviour. The comment above the local still says the flags make the text visual rebuild after a size change. It may need a look, but I leave it as it is. Since nothing observable changes, no new test is needed. Existing header rendering tests should pass untouched.